The pipeline grid form no longer builds against the current libraries. The shared forms helpers have moved to a different namespace, and the pipeline task status values now have different names. Failed is now Failure, Normal is now Success, and the queued state is now None. The grid should behave exactly as before. Failed tasks show in red. Finished pipelines read "Done" with the right icon. Waiting ones read "Queued". Queued or running pipelines can be cancelled, and finished ones offer their log. Users should see no difference.

Right now the form imports PelbeRex.Common.Forms for its shared form helpers. It tests pipeline and task status against TaskStatus.Failed, TaskStatus.Normal and TaskStatus.Queued, alongside Running, Warning and Information. Those names drive several things. The failure colour on the status cell depends on them. So do the cancel-all loop, the check for whether anything is still active, the cancel prompt on cell click, the log prompt, and the hand cursor on hover. HasScenarioRun, GetStatusImage and GetStatusText also use them. Now that the helpers and the status type have moved, none of these references resolve.

The new status vocabulary maps one-to-one. Failed becomes Failure and Normal becomes Success. The old Queued state is now represented by None, meaning a pipeline that has not started. Running, Warning and Information keep their names. The simplest correct fix is to swap the import to PelbeRex.Apex.Forms and rename each comparison in place. Every condition keeps its current shape and its current set of states. I don't want to add a translation layer or a local enum that maps new values back to the old names. That would only hide the rename and leave two vocabularies to keep in sync.

The user-facing strings stay as they are. GetStatusText still returns "Queued" for the not-yet-started state, even though the member is now None. The text describes what the user sees, not the enum name. In the same way, the "Done" grouping still covers Failure, Information, Warning and Success. The comments about red being applied only on failure stay true, and so does the comment about cancelling only queued or running pipelines.

The edge case I care about is None. Before, Queued had one clear meaning. Now None is the default value, and it may also describe a pipeline that was never submitted. The cancel loop, the active-pipeline check, the click handler and the cursor logic all treat None as cancellable. I believe every pipeline that reaches this grid has already been handed to the PipelineRunner, so None should only ever mean "waiting". That is worth a quick check in the runner before I rely on it. Running stays untouched throughout.

Beyond this form, other files have to follow the same renames, including the main window. It also picks up the new namespace and has similar value changes, such as RunStatus and LibraryStatus members. One of those files aliases TaskStatus to System.Threading.Tasks.TaskStatus. I need to confirm that nothing in this file pulls in System.Threading.Tasks. Otherwise TaskStatus becomes ambiguous, or quietly resolves to the wrong type, whose members, apart from Running, would not match these names anyway. CoreFormsShared is referenced by the main window and now lives under PelbeRex.Core.Forms. This form already sits in that namespace, so it needs no extra using.

A test should pin the mapping rather than the names. GetStatusText should return "Done" for Failure, Success, Warning and Information, and "Queued" for None. HasScenarioRun should be true for exactly those four finished states and false for None and Running. GetStatusImage should give OK16x16 for Success and ScenarioFailure16x16 for Failure, with Info16x16 still tied to Information. The active check should report true when any row is None or Running. A task in Failure should get the red fore and selection colour.